The debug log calls in the member batch-add upload ("批量添加会员信息") are tagged with the `EvsaNo.WebSynManager` type. Everything else in that method uses `EvsaNo.WebSystemManager`: the API protocol and address constants and `getDicValue`. So the request, response, failure and empty-response entries for this call are filed under a different type than the code that produces them. Anyone filtering logs by type to trace a member batch-add cannot find these entries where they expect them. I want all four entries tagged with the same manager type the method already relies on. The message text should not change.

The method builds its URL from `EvsaNo.WebSystemManager.ZENRAREN_HTTP_API_PROTOCOL` and `ZENRAREN_HTTP_API_ADDRESS` and reads the reply's message through `EvsaNo.WebSystemManager.getDicValue`. Yet each `LogHelper.WriteDebugLog` call passes `typeof(EvsaNo.WebSynManager)`. There are four such calls:
- the outgoing request with its URL
- the response body
- the failure branch with status and message
- the "返回的数据为空" branch

The type argument decides which category the entries land in. So these entries sit apart from the manager the code actually uses. It looks like a near-miss on the type name. I still need to check whether `WebSynManager` is a real, separate type or a stale reference.

Several sibling API classes have the same kind of mismatch, each logging under an unrelated class, and those are being corrected alongside this one. Most of them switch to the file's own class. Here I keep the entries under `EvsaNo.WebSystemManager` instead, because that is the type the method already reads its constants and `getDicValue` from. That keeps the fix to a correction of the name rather than a move of these entries to a new category.

Only the `typeof` argument changes at the four call sites. The message strings, the null handling of `dicCxWt`, and the branch structure stay exactly as they are, so nothing but the log category differs. I should search the rest of the member-data code for other `WebSynManager` log tags that need the same fix.

A test should capture the logger and check three things:
- a request/response pair is recorded under `WebSystemManager`
- a failing status and an empty reply also log under `WebSystemManager`
- the message text is unchanged in all of these cases